The data-access layer builds its SQL with entity-type and status values taken from enumerations other than the ones the rest of the project uses for the same values. Some of these files also import client-side or background-job namespaces they should not depend on. This ties the database code to other layers and lets two definitions of the same numbers drift apart. The SQL that deletes documents, attributes and file references, and that marks or filters deleted rows, should take its values from the one agreed set of definitions. The stored values must stay exactly as they are.

Right now this file writes enum values straight into its SQL text. The hard-delete paths for Category, Configuration and Crew remove Attribute, FileReference and Document rows filtered by `EntityType = {(int)EntityType.Category}` and the like. The soft-delete UPDATEs set `Status={(int)Status.Deleted}`. The load queries for Configuration and Crew add a `Status <> {(int)Status.Deleted}` condition unless `includeDeleted` is set. Every one of these values comes from `EntityType` and `Status`, which are probably not the enumerations the data layer is supposed to depend on.

The neighbouring files suggest where those names come from. One of them drops a `using ElneRel.SmartDispo.WCFClient;` once its references move. Another drops two BackgroundJobs usings. So `EntityType` and `Status` are most likely resolved through a namespace the data-access code should not need. The wanted definitions are `EntityTypes` with `et`-prefixed members and `StatusValues` with `svDeleted`. I switch to those so the DBLogic layer gets its numbers from one place. That is a rename of references, and the SQL it produces should be byte-for-byte the same as long as the two enums agree numerically.

I could add a compatibility alias or keep both enums and convert between them. But the SQL only needs an integer, and keeping two parallel definitions is the exact drift I want to remove. Replacing each reference keeps the casts and statement structure exactly as they are. The FileReference delete still runs before the Document delete, because its subquery finds the rows through Document. The soft-delete statements still write the caller's version unchanged. The Configuration bulk soft delete still skips 'KnownOrders', 'KnownDeliveries' and 'TableEvalFilterSetList'.

The real risk is the numeric values. Rows already stored in Attribute, Document and the entity tables carry these integers. If `EntityTypes.etCategory`, `etConfiguration`, `etCrew` or `StatusValues.svDeleted` differ from the old members even by one, the deletes will quietly remove another entity type's attributes and documents. The deleted filter would also start showing deleted rows or hiding live ones. I still need to check the enum declarations side by side, including their underlying types. The other files cast the status to `byte` in some places and to `int` in others. That is harmless only if the value fits and is the same in both.

These three entities are not the only users, so the swap must be complete everywhere. The attribute-type and category queries, the crew-location-timespan code and the asset-availability deletes need the same treatment, and their stale usings should go. Any remaining reference to the old enums in DBLogic probably means a dependency I haven't removed yet. Once all references have moved, the build will tell me if a using is still needed. I also need to check whether other layers still rely on the old names before deciding what happens to them.

A test should fix the integer value of each entity type and of the deleted status. Then any renumbering fails loudly instead of corrupting data. Beyond that, I'd run the Category, Configuration and Crew delete paths against a test database seeded with attributes, documents and file references for several entity types. Only the target entity's rows should disappear, and the FileReference rows should go with their Documents. A soft delete followed by loads with and without `includeDeleted` should show the row excluded and then included.